The inventory confirmation dialogs for using supplies and selling materials are four near-identical views. UseSupplyView, UseSuppliesView, SaleMaterialView and SaleMaterialsView each carry their own copy of the icon and name setup, the close handling, the RPC call and the callback. The two multi-count views also each repeat the same count stepping and clamping logic. Any fix or tweak to this shared behaviour has to be made four times, and the copies can drift apart. I want one shared implementation of these dialogs, with no change in how they look or behave for the player.

UseSuppliesView is a standalone ViewBase right now. It has its own Context, which carries the icon and a callback. It has serialized fields for the icon, name, quantity text, four count buttons, a use button and a close button. It clamps selectCount between 1 and the item's quantity and refreshes the text and the buttons' interactable state. On confirm it calls Commands.ItemBox.Use with the chosen count. SaleMaterialsView is the same apart from a price label, its sale command, and the name of its confirm button. UseSupplyView is a cut-down copy of the same thing with a fixed count of 1. The duplication is the real problem.

I'm pulling the common part into an abstract ItemConfirmView. It owns the context, the count state as a protected SelectCount, the buttons, and the Decide coroutine. Subclasses supply an abstract MultipleCount flag and a Command(itemId, quantity). When MultipleCount is false, maxCount becomes 1 and the count buttons are hidden, so the single-item views need no separate layout. I could have kept the plural views on ItemConfirmView directly and duplicated Command. Instead I'm making UseSuppliesView derive from UseSupplyView, and SaleMaterialsView from SaleMaterialView, and only flip MultipleCount to true. Then each command is defined in one place per action, and the plural class shrinks to a property override. The price display should live in a virtual Refresh override on the sale base class.

Each view keeps a nested Context type, declared with `new` and derived from ItemConfirmView.Context, so callers that build `UseSuppliesView.Context` probably still compile. I should check those call sites anyway. The confirm button's serialized field is now called okButton, not useButton or saleButton. That means the prefabs for all four views need their button references reassigned, or the view will hit a null reference on load. Those prefabs have to be changed alongside this code. The clamping edge cases stay as they were: the count never drops below 1 or rises above the quantity. With a quantity of 1 on the plural view, plus and max start disabled.

A test should confirm several things. UseSuppliesView sends Use with the selected count. Min, minus, plus and max respect the bounds. The count buttons are visible here and hidden on UseSupplyView. The callback fires only when the response has a result, and the view removes itself first.